The 64 and 128 scanline limits are written as bare numbers in several places in the IO scanning checks, including the Premium coprocessor check. The limits should come from one named shared source, so they cannot drift apart and a future change touches one place.

In IsPremiumCoproWithScanlinesWithinLimit, the CPU's scanline capacity is compared against a literal 64. If it matches, the method returns true only for PremiumCopro with a total of at most 64. Otherwise it allows up to 128. The Quantum counterpart repeats the same literals, and so does the max-scanline analysis, which defaults to 128, drops to 64 for the two M340 project types, and compares per-node counts against 128. Nothing ties these numbers together. If one copy were edited, the Premium and Quantum paths would silently disagree.

I'll reference ConverterConstants.ScanlineSupport64 and ScanlineSupport128 everywhere instead of adding a local constant per class. ConverterConstants already holds the shared enums, so that is where the values belong. Behaviour must stay identical. The equality check on numberOfScanlinesBasedOnCpu keeps its form, and the inclusive <= bounds keep theirs, so 64 and 128 still pass. Tests should pin the boundary values (64, 65, 128, 129) and check that non-PremiumCopro types are rejected under both CPU capacities.